The visualizer code is full of conversion leftovers that make it hard to read. There are needless casts, strings split into concatenated pieces, and a reader wrapped around another reader only to reach its stream. Behaviour should stay exactly the same: the same map-name lookup, the same UTF-8 decoding of the map file, and the same error messages.

In Viz, the map name is cut at the first '-' with an explicit (System.Char) cast that does nothing, and the MapInfo lookup carries an extra pair of parentheses. The close-failure message is built from two literals joined with +. The map file is opened by creating a StreamReader on the filename and then building a second StreamReader over its BaseStream with UTF-8. That inner reader is never used to read, so opening the file directly with the UTF-8 encoding is equivalent and shorter. One detail to confirm is that the outer reader still owns and closes the file stream. With a single reader there is no dangling inner reader left to think about. I choose this over keeping the wrapper because the Connection class is being cleaned up the same way.

Nothing about parsing changes. The Substring with IndexOf+1 still uses the whole name when there is no '-', because -1+1 is 0. The lowercasing and the null check on nfo stay as they are. A test should load a settings file containing a lowercase name like "deck16". It should then check that "DM-Deck16" resolves to that entry, that a name with no '-' still maps, and that UTF-8 text in the file reads correctly.